The byte-level accessors on TlsBuffer have names that say nothing about what they do: single-byte read, single-byte append, ranged write, peek at an index, data length, and an in-place 24-bit write. Every caller, including the HTTP/2 frame code, the HPACK encoder and decoder, and the TLS record handling, is hard to read and review as a result. These members should get descriptive names and every call site should be updated to match. Behaviour must not change: the same bytes are read, written and peeked in the same order, and the same errors are raised.

The HPACK and frame code leans heavily on TlsBuffer. In this file, the headers frame deserializer reads an optional pad length and weight with `_c5C()`. `DecodeInteger` reads its prefix octet and continuation octets the same way. The header encoder appends the literal-without-indexing or incremental-index flag with `_8BA` and copies Huffman-encoded name and value bytes with `_ZOF(array, offset, length)`. `DecodeString` and the header-field decoder inspect the current octet with `_bjD(position)` before deciding how to parse it. None of those names tell a reader which calls consume input and which only look at it, and that is exactly the distinction that matters when reviewing a decoder.

I'll rename the members by what they do. `_c5C` becomes `ReadByte`, `_8BA` becomes `AppendByte`, `_ZOF` becomes `WriteRange`, `_bjD` becomes `GetByte`, `_DnD` becomes `GetDataLength`, and `_Fdg` becomes `SetInt24`. The last two are not used in this file, but they are used by the frame base class and the TLS record code. One alternative is to add well-named wrappers and leave the old members in place. That leaves two spellings of every operation and does nothing to stop new code reaching for the unclear one, so I'm doing a straight rename. I'm leaving other unclear members such as `_Lhc`, `_iQg`, `_3mg`, `_fWE` and `_2YG` alone for now to keep this step small and mechanical. They probably deserve the same treatment later.

The read/peek split needs care. `GetByte((int)GetPosition())` must stay a peek, because `DecodeString` checks the Huffman bit and then hands the same octet to `DecodeInteger`, which consumes it. Likewise, the header-field decoder examines `firstOctet` and then either decodes an index from that octet or explicitly skips it with `ReadByte()` when the name is a new literal. If any of these peeks accidentally became a read, every later field would be misaligned. The `&0xFF` masks around `ReadByte` also stay exactly where they are, so values continue to come out as unsigned.

Because this is a rename and not an alias, it has to reach every caller at once or the build breaks. That covers the TlsBuffer definitions and the varint helpers that call these members unqualified. It also covers the data, priority, push-promise and base frame classes, alert handling, record reassembly and the certificate/extension parsing code. I'll search the whole project for each old name so nothing is left behind, including any call sites beyond the ones I already know about.

DecodeInteger's overflow guard and the pad-length checks in the headers frame are untouched. The headers frame still throws the PROTOCOL_ERROR when `padLength >= GetPayloadLength()`. DecodeInteger still throws the COMPRESSION_ERROR when `m > 28` or the sum would exceed `int.MaxValue`. The only thing that changes is the name of the call that fetches each octet.

Tests should pin down the behaviour the rename must preserve. An HPACK round trip of several headers, with and without Huffman coding and with connection-specific headers, should decode back to the original name/value pairs. `DecodeInteger` should be checked on a value below the prefix maximum and on a multi-octet value, and should still throw on an oversized one. A padded headers frame with priority should yield the right pad length, stream dependency and weight. A frame serialize/deserialize round trip should confirm that the 24-bit length written back by `SetInt24` matches the payload length.